Saving and reloading the application settings does not keep everything. The settings type is enumerable, so the XML serializer writes it out as a bare list of settings. Which setting was chosen at the last login (DefaultIndex) never reaches the file, and the element naming set on the settings list is ignored. After a restart the login falls back to the first setting instead of the last one used. Saved files should keep the settings list and the default choice, and loading should restore both.

FENRIZAAppSettings implements IEnumerable(Of FENRIZAAppSetting) and also carries a DefaultIndex property and a Settings list marked with XmlElement("Setting"). When the serializer sees a type that implements IEnumerable, it treats the whole type as a collection and works through its items. Its other public properties are skipped. So the XmlElement attribute has no effect and DefaultIndex is silently dropped, because the load and save routines pass FENRIZAAppSettings straight to XmlSerializer. Loading then runs AfterRead on each setting and returns the object with DefaultIndex left at zero.

I don't want to drop IEnumerable from FENRIZAAppSettings. Callers probably loop over it and use its default Item indexer. Instead I'll add a plain class, FENRIZAAppSettingsFile, that holds only DefaultIndex and a Settings list. The XmlRoot("FENRIZAAppSettings") and XmlElement("Setting") attributes move onto it, and only that class goes through the serializer. Save copies DefaultIndex and Settings into it. Load reads it, runs AfterRead on each setting as before, and builds a new FENRIZAAppSettings from the two values. The list is handed over by reference rather than copied, which is fine here because the file object is thrown away right after. The runtime class keeps its public shape, so callers need no changes. The catch on InvalidOperationException still returns Nothing for a file that can't be read.

One open point is files already on disk. They were written in the collection form, so their child element names probably differ from "Setting". That would load them as an empty list rather than an error. I need to check what those files actually contain and decide whether that outcome is acceptable. A test should save settings with a non-zero DefaultIndex and several entries, load them back, and check that the index, count and order are kept and that AfterRead ran on each entry.